Rotation on gameplay objects is kept in a separate counter that drifts away from the actual transform. Relative rotations can leave it at values like -90 or past 360, so rotation win rules compare the wrong numbers. A full turn does not count as being back at the start. Position and rotation change events also fire when nothing moved, so position rules report the same win again on repeated frames.

Rotation should read back normalised from the transform (e.g. -90 reads as 270). Change events should fire only on a real change. Angle rules should compare angles in a wrap-aware way.

Right now `Rotation` returns a cached `_rotation` field. `Awake` seeds it from `localEulerAngles.z`, and the setter then overwrites it with whatever value comes in. Accumulated relative turns can therefore hold values like -90 or 450 while the transform says 270 or 90. The setter raises `RotationChanged` on every assignment. The `Position` and world-position setters both call `OnPositionChanged` without checking whether anything moved. That is probably why a bead resting on its goal produces repeated wins.

I'll drop the field and derive `Rotation` from `Mathf.RoundToInt(transform.localEulerAngles.z) % 360`. Unity already hands back 0–360, so the modulo only catches a rounded 360. I'm choosing this over normalising inside the setter because the transform becomes the single source of truth, and nothing can desync it. The setter records the old `Rotation`, applies the new one, and fires only if the read-back differs. `OnPositionChanged` takes the old world position and compares it with the current one.

With values now in 0–360, the rotation win rule has to use `Mathf.DeltaAngle` rather than plain subtraction, or 355 versus 5 would fail. Tests that asserted -90 must now expect 270. New tests should pin down two things: four 90° turns meet the rule again, and a bead left on its goal across frames records a single win.